Each time the connector authenticates against the SAT service, it loads the client certificate with its private key into the machine key store, and the key stays there after the call ends. Over many runs the key files pile up on the server. Authentication should keep working as it does now, without leaving private keys behind.

The token method sets a validation callback that accepts only certificates with no policy errors. It then builds an X509Certificate2 from FileName and Pass using MachineKeySet, Exportable and PersistKeySet, attaches it to autenticacion.ClientCredentials.ClientCertificate, and returns the result of Autentica. PersistKeySet is what causes the build-up: the key container is written to the machine store and outlives the object. Nothing ever releases it, so every call leaves another key behind.

I'll drop PersistKeySet and keep MachineKeySet and Exportable, so the key exists only while the object is alive. To release it when we're done, I'll wrap the credential assignment and the Autentica call in try/finally and call certx509.Reset() in the finally block. That way the key goes away even when Autentica throws. The token is a plain string, so nothing needs the certificate after the method returns. One thing to check is whether autenticacion is reused later with the same ClientCredentials, since its certificate will have been reset by then. A test should confirm that a token still comes back and that repeated calls, including failed ones, don't increase the number of machine key files.